The test creation search needs to know whether a state's needle selection was the most recently changed one, and today the selection data holds nothing that says so. The writable selection interface should carry that flag, readable and settable, and keep whatever value was last set.

Right now INeedleDataSelectionRw is an empty marker over INeedleDataBaseRw<SelectionKind>. It gives the SelectionKind values per needle and nothing else, so the interaction manager can't tell whether this selection was the last one touched. The rest of the work is going in at the same time: an ImageState type that builds the selection bit arrays, and a new Primary flag in SelectionKind for the search's current hit. The "last changed" fact fits best on the selection data itself, so that is where I'll put it.

I'm making it a plain get/set property, LastChanged. I'm not adding another SelectionKind bit because the flag describes the whole selection, not a single needle. Its value is simply kept as set, with no reset on modification. The implementing class gets a matching auto-property, and I should check whether any other implementers exist. A test should set the flag, read it back, and confirm it stays set.